Continental competitions that are set up with a play-off round before the group stage cannot start their season. Drawing the play-off fails outright, so the qualifying-round winners never meet the auto-qualified clubs and no groups get drawn. The wanted behaviour: pair qualifiers against auto-qualified clubs over two legs a week apart, with the auto-qualified club at home in the second leg. The winners should then join the season's direct entrants, and the groups should be drawn as usual. Without this, any competition configured with a play-off stalls at the start of every season.

Today DrawPlayoffRound just throws NotImplementedException, even though the class already has an AwaitingPlayoffDraw status, qualifiers.InCup and playoffAutoQualifyClubs to describe who takes part. Init meanwhile does two jobs in one body. It picks the season's entrants, resetting SeasonID and matchban and filtering by the chosen countries. Then it draws the groups and schedules the group games, and ends the competition when there are fewer than two clubs per group. A play-off needs those two halves apart: entrants first, then the ties, and only after the ties the groups.

So I'll split Init into StartSeason and SetUpGroupStage and have Init call both. That leaves its behaviour alone. DrawPlayoffRound can then call StartSeason, build the ties, and leave SetUpGroupStage for when they are played. It should do nothing unless Status is AwaitingPlayoffDraw.

For the candidates, I'll take clubs that exist, are not already direct entrants, and belong to a chosen country (or any country when none are chosen), without duplicates. An auto-qualified club that also came through qualifying counts once, as a qualifier. Both lists get shuffled with the game's Random so the draw is reproducible from the seed. Qualifiers are paired with auto-qualified clubs first. Leftovers meet each other, and an odd one out goes straight into the group stage. When numclubs is set, the play-off's places (one per tie plus any bye) come off the bottom of the direct entrants, never trimming below zero. If nothing is left to play, I go straight to SetUpGroupStage.

To run the ties I'd rather reuse the existing knockout machinery than add a new status. The ties go into cupClubs in pairs, as the knockout rounds already use it. The fixtures are a Tuesday at least a week out, with the return leg seven days later at the second club's stadium. Both dates are added to qualifiers.Turn, and Status becomes CupStage so PostFixture's existing AllPlayed check picks the round up. To tell this round from a knockout round I'll mark CurrentCupTurnID with a sentinel of -1. PostFixture has to test that sentinel before its cupClubs.Count <= 2 branch. A play-off with a single tie has exactly two cupClubs, and without the check it would be taken for the final and mark the competition Complete.

When the round is done, the winners come from GetTieWinner over the fixtures since CurrentRoundStart. They replace qualifiers.InCup and are added to clubs if not already there. Then cupClubs is cleared, CurrentCupTurnID goes back to 0, and SetUpGroupStage runs for the stored SeasonID. Whatever sets AwaitingPlayoffDraw and calls DrawPlayoffRound at the turn of the season still needs a look, to confirm it passes the season id and no longer calls Init for such competitions.

Tests should pin down several things. With known qualifiers and auto-qualified clubs, every qualifier meets an auto-qualified club while they last. The auto-qualified side is at home in the second leg, and the legs are seven days apart on Tuesdays. Status moves to CupStage. Direct entrants are trimmed so that entrants plus play-off places stay within numclubs, and an odd club goes straight into the groups. After both legs are played, the groups hold the tie winners and not the losers. A single-tie play-off leads to a group stage rather than a completed competition. An empty play-off draws the groups at once, and a second call outside AwaitingPlayoffDraw changes nothing.